When I keep firing a weapon until it runs dry, its button flashes an error. If I then pause and resume while still holding fire, the error indicator stays hidden instead of flashing again. It should flash again after resuming so the player can see the weapon is still empty.

In WeaponButtonHelper, OnEnable turns the error image off and resets the heat, but it leaves errorIsShown as it was. The pause screen probably disables the weapon buttons and enables them again on resume. So after resume the image is inactive while the flag still says the error is visible. The flashing logic probably only activates the image when the flag is false, so nothing shows again. The fix is to clear errorIsShown in OnEnable next to the SetActive(false) call, so the flag and the image agree. I prefer that to changing the flashing code, because OnEnable already exists to reset the button to a clean state.

For a regression test, I'll extend the level test. It holds the touch pad down long enough to empty the weapon, clicks PauseButton, then ResumeButton, waits briefly, and asserts that WeaponButton1's ErrorImage is active. Finally it releases the pad. The wait needs to be long enough for a flash to come around, which I'll check against the flash timing.